In the option popup, the flag that decides whether the System tab toggle is shown is named `IsVisibleResetBtn`. That name talks about a reset button and uses PascalCase for a local. Readers are misled about what is being hidden. The name should say it is about the System tab's visibility and follow local naming style, with no change in behaviour.

Right now the handler computes whether the lobby mode passed in through InData is anything other than SceneLobby.LobbyMode.Room. It stores that in `IsVisibleResetBtn`. If `m_Toggles[2]` is not null, it activates or deactivates that toggle's GameObject with the result. The comment already calls index 2 the System tab, so the variable name is the only thing pointing at a reset button. That mismatch is the problem. I'll rename the local to `isSystemTabVisible`. I'm not touching the expression, the null check, or the comments. The cast of InData still throws if it isn't a boxed LobbyMode, and an already-open System tab still stays visible. Neither is in scope here.

The PC popup has the same logic on `m_Toggles[3]` under `tmpVisible`. I'll give it the same name so both variants read alike, in the same style as the other local renames I'm making. Behaviour doesn't change, so a test only needs to confirm that the toggle is hidden in Room mode and shown in every other mode, as before.